SubCategoriesPage and ItemsCategoriesPage are each split across several partial code files, one per layout (for example an Arabic cell builder and an English one). Together they no longer build. The partial files repeat the same class-level attribute, declare the same cell-builder name twice, and use a bare `Effects` reference that the compiler cannot reliably resolve. The pages must compile again with both layouts kept side by side. Every card must look exactly as it does now: the same corner radii, shadows, colours, sizes and bindings. The aim is a clean build, not any visual change.

In this file, SubCategoriesPage builds its list cell in code. One ViewCell holds two layouts. The first is a plain accent-coloured card, shown when `Childs.Count` is zero. The second is a rounded header over a horizontal Repeater of children, shown when the count is greater than zero. The styling goes through attached properties such as `Effects.CornerRadiusProperty`, `ShadowProperty`, `ShadowIOSColorProperty`, `ShadowSizeProperty` and `ApplyIOSSafeAreaAsPaddingProperty`. The class carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the builder method is `CreateCategoryCell`.

The trouble is that this class is partial, and a sibling partial file builds an English variant of the same cell. That file also declares `CreateCategoryCell`, with a different return type (`object` instead of `ViewCell`). The same XamlCompilation attribute sits on its declaration of the class too. Partial declarations merge into one type. The result is a duplicate member and the same attribute applied more than once, and neither compiles. ItemsCategoriesPage has the same split with the same repeated attribute. The bare `Effects` name also shows up as a problem across all these files. Probably another type named `Effects` is reachable from the `draritra` namespace or one of the imported namespaces, so the short name is ambiguous.

I will give each builder a name that says which layout it makes: `CreateArabicCategoryCell` here, and `CreateEnglishCategoryCell` in the sibling file. I prefer that to deleting one file or merging the two, because the two builders differ in real detail, such as how the header row is sized. Folding them together would risk changing what one of the languages shows. I will drop the XamlCompilation attribute from these partial declarations. Before that I need to check whether XAML compilation is declared once elsewhere, for example at assembly level, so the pages do not silently fall back to runtime XAML parsing. For `Effects` I will write the full name, `UXDivers.Grial.Effects`, everywhere. I do not want to hunt down and rename whatever else is called `Effects`, and the full name removes the ambiguity without touching other code. In this file the `using draritra.Models.Home;` import looks unused, so I will remove it. I still need to confirm that nothing in the file resolves through it.

The child strip currently builds its item template inline with `new DataTemplate(CreateSubCategoryItem)`. I will hand it a template from `CreateSubCategoryTemplate()` instead. Probably the item builder has the same naming collision as the cell builder. Going through a method that returns the template lets each partial own its own template without sharing an item-method name. That method has to exist and return a DataTemplate whose items match the current ones.

The other partial files need matching edits. The English SubCategoriesPage file needs the rename, the full `Effects` name and the attribute dropped, along with the `using System;` it no longer needs. Both ItemsCategoriesPage files need the attribute dropped and the full `Effects` name on the product card, image, cart button and favourite button. Any caller that attached `CreateCategoryCell` as a template factory has to point at the right renamed method, and I still need to find those callers.

For tests, the main check is that the project builds with every partial present. Past that, a test should confirm that both cells still set the same values as before. That means corner radius 10 with a 0.2-alpha shadow colour on the leaf card, and radius 5, a 0.4-alpha shadow and shadow size 3 on the parent card. The Repeater's item size should still match its height request, 240 on a phone and 300 on a tablet. The visibility bindings through `EqualZeroConverter` and `GreaterThanZeroConverter` should still show exactly one layout for each row whose `Childs` resolves.